The tests cover the signaling statistics that get posted to the cloud API only for the WebSocket fallback path. When two peers end up talking over P2P (UDT), nothing checks that the posted record says P2P or that it carries a non-zero success reason. Nothing checks the limit on text fields either: a long model name should be cut to 16 characters, and short values such as the app version should stay unchanged. Both gaps should be covered so that the statistics the cloud receives cannot quietly go wrong.

The WebSocket-fallback test already checks the posted statistics. It polls `_link.PostFile` up to 100 times, sleeping 100 ms between tries. On each try it takes the posts whose `CmdUrl` ends with "/wscmd/signalinginfo", parses each `DataContent` as JSON, and picks the first record whose `SenderDeviceId` matches the sender. It then asserts the receiver id and that `ConnectionMethod` equals `Signal_ConnectionMethod.WebSocket`. The P2P test stops once bytes cross in both directions. Because the relay channel has been dropped, that proves the UDT path works, but it never looks at what was reported about the session.

I want the P2P test to read the same posted record. It should assert that `ConnectionMethod` is `Signal_ConnectionMethod.P2P` and that `SuccessReason` is not zero. I won't copy the polling loop into a second test; I'll move it into a private helper that takes a `Peer`, retries, asserts the record exists and returns it, and have both tests call it. Polling is still needed because the post probably goes out asynchronously after the connection settles, so reading the file once could miss it. Matching on `SenderDeviceId` keeps the lookup tied to this sender if other posts are in the file. Calling the helper only after the forwarding checks means the connection is fully up by the time I look.

Separately, I want a small unit test on `SignalingInfo` itself. It should set `ModelName` to 20 'm' characters and expect 16 back, and set `AppVersion` to "1.2" and expect it unchanged. That pins the limit at exactly 16 and shows that short values pass through untouched. I believe the property setters already do this cut, but I still need to look at `SignalingInfo` to confirm. If they don't, this test will fail and the production class needs fixing, not the test.

All of this work lives in the test file. The P2P assertion relies on the sender posting its statistics on the P2P path the same way it does for WebSocket. If that turns out not to hold, the helper's not-null assertion will fail, and it will show that gap.